The tests have two helpers for answering the modal dialogs the program opens. The shared one in the Wizard module cannot answer a dialog that a step itself opens, because it runs no new step until the current one returns. It also throws away the text of the message boxes it closes, and it only knows a message box by one type name. So the Page 10 tests keep their own private copy that does all this. I want the shared helper to do what that copy does, so Page 10 can use it and the copy can go.

Today `Dialogs.Tick` lists every visible open form, modal or not. It closes any whose type name is "MessageBoxForm". Otherwise, unless `busy` is set or nothing is queued, it posts `RunStep` for the last form in that list. `busy` is a Boolean that is cleared only when `RunStep` ends. If a step opens a nested dialog with ShowDialog, the step does not return until that dialog closes, and the dialog cannot close because no step reaches it. The test hangs. The list can also end in a form shown without ShowDialog, such as the main form, which is the wrong target for a step. Page10Tests works around all of this with a private `Answers` class.

I move `Answers`' logic into `Dialogs` rather than keep two copies. Only visible modal forms count, and the last of them is the top. Any top form outside the VelvoTo namespace is treated as a message box. Its text is read from the non-public `msgbox_text` field when that exists, or from `Text` otherwise, then kept in a public `Messages` list before the form is closed. `busy` becomes the form whose step is running, so a nested dialog on top of it gets the next step while the outer step still waits. Message boxes are still closed while a step runs. The constructor takes the steps as a ParamArray. Unlike `Answers`, I keep the posted call going through `RunStep`, so a failing step is still recorded in `failed` and its dialog closed, and `busy` is cleared afterwards. I keep the 5 ms interval. The `BindingFlags` use probably needs an Imports of System.Reflection here, which I still need to check.

One edge: any modal form from outside the VelvoTo namespace is now closed as a message box, not only the standard one. Page10Tests drops `Answers` and calls `New Dialogs(...)`. Tests should cover three things: a step whose button opens a nested dialog that the next step answers, message-box texts showing up in `Messages`, and a throwing step still closing its dialog instead of hanging.